Repeating timers drift: when a frame overshoots the interval, the next firing is pulled earlier or pushed later by the wrong amount instead of keeping its steady rhythm. Both the single-callback and the alternating timers should carry the overshoot forward correctly so firings stay evenly spaced.

Right now, when elapsed reaches the interval, both update paths set elapsed to msec/1000 minus elapsed. With an overshoot of a few milliseconds, that leaves elapsed slightly negative. The overshoot is carried with its sign flipped, as the existing comment admits, so the next firing is late by the same amount the last one was late. Errors compound instead of cancelling. The fix is to subtract the interval from elapsed, so the leftover time counts toward the next cycle. I'm keeping the existing threshold check, elapsed * 1000 >= msec, as it is.

One edge case is a huge deltaTime spanning several intervals. Subtracting once leaves elapsed still above the interval, so the timer probably fires again on following frames until it catches up. I accept that. Callers of these timers elsewhere probably need a look in case they relied on the old behaviour. A test should step a timer with a delta that overshoots, and check that elapsed after firing equals the overshoot, not its negation. It should also check that the alternating variant still calls toCallFirst, then toCallSecond.